The collision routine in the Feng stab buff carries clutter that makes it harder to read: a local for the weapon's up vector that is never used, and explicit casts in the check that skips the pawn's own rigidbodies. Clean it up without changing stab or collision behaviour.

Inside TryDoCollision I read the weapon transform's up and right vectors, but only srcRight is used, to set the pawn's velocity to MaxSpeedLimit along it. srcUp is dead, so I drop it. Further down, the loop skips a target when it equals m_Pawn.Rigidbody or m_Pawn.Weapon.Rigidbody, and each operand is cast to Object first. Those rigidbodies should already derive from UnityEngine.Object, so plain == should resolve to the same overloaded equality operator and the casts add nothing.

The one thing I still need to confirm is the static type of target and that Object here means UnityEngine.Object. If target turned out to be typed as System.Object or an interface, removing the casts would switch the comparison to reference equality and change how destroyed objects compare. The surrounding skill classes get the same kind of tidy-up: discarded out parameters, inlined temporaries, shorter local names. A check worth keeping is that a stab still ignores the pawn's own body and weapon while hitting other targets.